In the sales report service, the online delivery-note filter on the sale branch is broken. It is gated on the retail query's ON/WHERE text instead of the sale query's. The subquery it adds also reads the wrong table. Separately, grouping by the new retail price yields invalid SQL when there is no existing GROUP BY. The online filter should apply when the sale conditions ask for it, and the report query should always be valid SQL.

When building sbSaleSql, the code appends an EXISTS filter for voucher type BB007F33-C0F0-4A19-8588-1E0E314D1F56 only if SaleDeliveryDTO isn't already a joined left table. However, it checks retailOnWhereSQL for that GUID, not saleOnWhereSQL. That is almost certainly a copy from the retail branch, so the sale query ignores its own condition. The subquery also selects from SA_SaleDelivery, while the correlation is SaleDeliveryDetailDTO.IDRDRecordDTO = SaleDeliveryDTO.ID. That column name points to ST_RDRecord, and elsewhere the code compares saleMainTable to "ST_RDRecord" when it refers to SaleDeliveryDTO. So I switch both the condition source and the table. I could rework how the join alias is detected instead, but the narrow fix keeps the existing ContainsKey guard intact. The alias SaleDeliveryDTO stays the same, so the correlated column references still resolve.

The second problem is in the retail-price grouping. It appends ",InventoryPrice.retailPriceNew " to GroupBySql whenever GroupBySql doesn't already contain that column. When GroupBySql is empty, that leaves a leading comma. I prefix a space when the length is zero and a comma otherwise. Whatever later wraps GroupBySql with "group by" probably handles the empty-versus-nonempty case, and that still needs a look. Tests should cover three cases: a sale query whose conditions include the online voucher type gets the ST_RDRecord EXISTS clause, a retail-only condition doesn't trigger it, and the retail-price column with an initially empty GroupBySql produces no leading comma.